The pitstop state no longer builds. It checks the development mode against an enum value that GameController does not offer in that form. It also reads a homeworld from GameController when it creates a missing hovercraft. Other states name the development mode in several different ways, so the project fails to compile. The pitstop should use the same development-mode check as the rest of the game, where "off" means a normal run. This lets the game, and the test harness that starts it in a chosen development state, build and run.

Right now PitstopState compares `developmentState` against `GameController.DevelopmentState.NONE` in two places. The first is where it collects state objects: in development mode it reuses the scene's ObjectManager, and otherwise it instantiates each prefab. The second is where it hands the craft its starting modules. Other files spell the same check as `DevelopmentStates.NONE` or `DevelopmentState.Release`. The new scene builder and the GameRun harness, however, pass a `GameController.States` value for the development state, and the harness defaults it to `States.OFF`. So the field is typed `States`, and `OFF` is the release case. I will compare against `GameController.States.OFF` here and in the sibling scripts.

I could reintroduce a separate development enum on GameController. I won't, because the harness already creates the controller with a `States` value. The hovercraft setup also calls `GetHovercraftModel(Singleton<GameController>.Instance.Homeworld)`. I'll switch it to a static development world on PitstopState, which I need to define or confirm exists. The same file probably also needs the HighlightingSystem namespace for types it uses.

Some edge cases are worth noting. In development mode the one ObjectManager is added once per prefab entry, so the list can hold duplicates. The module setup indexes `[0]` on `GetModules`, which throws if the homeworld has no level-1 module of a type. The model now comes from the development world, while modules still come from `Hovercraft.Homeworld`; whether those two agree needs a look. Tests should start a run with `OFF` and confirm that prefabs are instantiated. They should also start one with a non-OFF state and confirm that the scene's ObjectManager is reused and the craft receives its level-1 modules.